The equality, hashing and comparison members for the transition record and the Activate union in the BNF parsing syntax are hard to read. The transition's CompareTo reassigns the generic comparer before each field even though nothing changes between uses. The hash and tag code uses names like num, num2, num3, activateIf2 and activation3, which hide what each value is. I want these members cleaned up so a reviewer can follow them. Behaviour must not change: every hash, tag, equality result and ordering should stay exactly as it is now.

Right now the transition's CompareTo sets genericComparer to LanguagePrimitives.GenericComparer before comparing source. Then, before each later field, it sets it to that same value again. There is one such reassignment before the strong check, one before arrow and one before pragmas. One of them even carries a comment admitting the value is never read, because the strong comparison subtracts two 0/1 flags and takes no comparer. The others write the same value the variable already holds. Removing all three leaves the comparer unchanged for the arrow and pragmas comparisons, so the ordering stays exactly the same.

The rest is naming. In the transition's GetHashCode(IEqualityComparer) the accumulator is called num. Renaming it hash says what it is. The fold order stays the same: pragmas, arrow, the strong flag as 1 or 0, then source. The constant -1640531527 and the shift-by-6 and shift-by-2 mixing stay the same too. The hash must not change, because its agreement with Equals, including the strong flag, is what the existing comment depends on.

In Activate, the Tag getter assigns num to 1 for ActivateWhen and 0 otherwise. Calling it tag matches the property. The comment tying it to the UnionCase indices on NewActivateIf (0) and NewActivateWhen (1) still reads correctly. In GetHashCode(comp), num and num3 become ifHash and whenHash. Each branch keeps its seed: 0 for ActivateIf and 1 for ActivateWhen. Each still folds item2 first and then item1 through GenericHashWithComparerIntrinsic. Seed 0 in the ActivateIf branch is easy to lose because it looks like an ordinary initialisation. I'm leaving the ActivateWhen fallback cast as it is, since the comment documents that it throws if a third case is ever added.

In both Equals overloads, num and num2 become tag and otherTag. The paired casts become otherActivateIf and otherActivateWhen. In the comparer-taking Equals, the ActivateIf branch currently copies the two item2 values into item2 and activation3 just to call Equals on them. I can call activateIf.item2.Equals(otherActivateIf.item2, comp) directly. That is the same call on the same values, and the evaluation order is the same because item1 is still checked first and item2 only when item1 matches. The ER Equals keeps its short-circuit &&. It keeps GenericEqualityERIntrinsic and the parameterless item2.Equals, so it stays consistent with the parameterless GetHashCode.

An alternative is to also reshape the repeated "compare, return if less than zero, return if greater than zero" blocks in CompareTo into a helper. I'm not doing that here. It would change control flow rather than just clarify it, and it is harder to verify by reading. Renaming locals and dropping redundant writes can be checked line by line. Nothing outside these members should be affected, because every renamed identifier is a local variable. I should still confirm no other file in the project needs updating, and I expect none does.

A test should pin the current behaviour before and after the change. Hash codes for a few fixed transitions should be asserted to concrete values. So should hash codes for ActivateIf and ActivateWhen values holding equal items, to show the 0 and 1 seeds still separate them. The Tag values should be 0 and 1. Equals should still be false when only strong differs, when the cases differ, or when item1 differs. CompareTo should still order false before true on strong, and fall through to arrow and pragmas when the earlier fields are equal.